The party unit info panel has stopped compiling against the updated game API and talk panel: the named arguments it passes when querying a unit's fate and when opening the talk view no longer match those methods. Callers need updating so the panel builds and behaves as before.

The panel currently calls `Player_Query_Fate` with the named argument `bImmediate: true` when the player owns the unit. It calls `talk.SetTalkInfo(unitID, isBoss: false)` in two places: from the cv button and from tapping the unit image. Named arguments bind to parameter names, so if those parameters were renamed, each call fails to compile. The fate query's flag now appears to be `lockButton`, so I pass `lockButton: true`. I still need to confirm in `GameAPI` that it means the same thing as the old immediate flag, so the query keeps blocking input while it runs.

For `SetTalkInfo` I pass `false` by position instead of chasing a new parameter name. That keeps this file from breaking again if the name moves. The risk is silent misbinding if the parameter order or type changed, so I need to check that the second parameter is still the bool boss flag. A test should cover three things: the project builds, opening the panel for an owned unit still triggers the fate query, and both talk entry points open the non-boss talk view.